When a FOR block in a document template has no list to iterate, the error says the parameter 'loop' is missing. Template authors never write 'loop'; the key they must supply is "list". The message should name 'list' so authors can find and fix the mistake.

The FOR element's validation checks `this.loop` and, if it is null or empty, throws an ArgumentException built from `NonLocalizedResources.ParameterMissing` with "'loop'" and "FOR". A comment sitting just above that check already admits the mismatch: the argument is called 'loop' in the message, but the template key being read is "list". The field name `loop` is internal and means nothing to whoever writes the template. I could rename the field to match the key, but that is a larger change with no user-facing benefit. The check only needs to report the key the author actually typed, so I pass "'list'" instead and drop the comment, since it no longer describes a discrepancy.

The 'var' check above keeps its current message. A test should leave out the list on a FOR element and assert that the ArgumentException message contains 'list' and FOR, not 'loop'. Any existing tests that match the old text probably need updating.